When the engine's status report has no health value, the tunnel snapshot always says health is "ok". That is wrong when the tunnel is not running but the traffic guard is still active: traffic is blocked, yet the app looks healthy. In that case the snapshot should report a blocked state, so users and the UI see why nothing gets through.

Today the snapshot method builds a TunnelSnapshot in one object initializer. It reads HealthState with Text(report,"health","ok"), so any report without a health key comes out as "ok". When GuardActive is true and Running is false, the guard is holding traffic with no tunnel behind it. That is exactly the case where "ok" misleads. The fallback should be "blocked" there and "ok" otherwise. A health value the engine sends itself still wins.

The fallback depends on two flags set in the same initializer, and an initializer cannot refer to the object it is building. I could call Flag on "guard_active" and "running" a second time inside the expression, but that parses the report twice. Instead I drop HealthState from the initializer and assign it right after, from s.GuardActive and s.Running. The "degraded" snapshot in the exception path stays the same. While here, I also fix the doc comment on the configuration field: the snapshot fills it from the report when it is null, so "null until Connect" is not accurate. Callers that switch on HealthState may not know "blocked" yet and still need a look. Tests should cover four cases: guard active and not running with no health key gives "blocked"; running with no health key gives "ok"; guard inactive and not running gives "ok"; and an explicit health value always passes through unchanged.